When the crowd ending begins, the peasants are left as they were. The coroutine that should place them does nothing, so the ending lacks its final arrangement. Each member of the crowd should stop running, move to its set final position and take that spot's facing.

Right now PlacePeasants is an empty coroutine that only yields once, so the ending scene never arranges the crowd. The data is already there. Reference.control.controllers holds the minions, and finalPositions holds the target transforms. I want each minion to stop its own behaviour, then glide into place the way Ending already handles minions that reach it. The simplest route is to walk the controllers by index and pair each one with finalPositions[i]. I set minion.enabled to false so its Update no longer drives it. Then I tween with DOTween: DOMove over 2 seconds and DORotate to the target's Euler angles over 0.4 seconds. That needs the DG.Tweening import. Tweens fit better than moving things by hand across frames inside the coroutine.

The risky case is a count mismatch. If there are more controllers than entries in finalPositions, the index goes out of range, so the scene setup needs checking to confirm there are always enough slots. The controllers list also includes the head minion at index 0, which will be placed too. A test should check that after about 2 seconds every minion sits at its matching finalPositions transform, facing the right way.